When the playout server answers a send with an error status such as 500, the form should log that as a failure instead of reporting the graphic as sent. Today only an unreachable server shows up as an error. Also, loading "Team Results" from a team feed file should fill the grid and names, even when a row only has its first team. Operators rely on the log and grid to know what actually reached air.

The send path probably treats any HTTP answer as success, so an "Error: " line appears only when the connection itself fails. With a refusing server the log likely shows "Sent Individual Results" even though nothing went out. Checking the status and letting the failure go through the existing error logging should produce "Error: Response status code does not indicate success: 500". That is the standard success-check text, so the form needs no special message for it. The exact send code still needs a look to see where the check belongs. For Team Results I want the loader to accept a *_TEAM.xml feed and to keep a row like "CAN|37.50||" with empty second columns, not drop it or fail on the blanks.

To test this, the playout fake needs a status to answer with. It keeps 404/200 for the rundown path so the existing tests still hold. Inside the send test I open a refusing server in its own scope and dispose it before the working one starts, since both listen on the same prefixes. The test pins the 500 error text and checks that no "Sent Individual Results" entry appears. A new InlineData row pins the team file with half-empty cells for "Team Results", with the names "Athletics|Men's 100m".